The expression classes in the ModelExpressions namespace no longer build. Their constructors and methods read and write instance state through `this.` (the `TableExpression` constructor, for example, assigns `this.bnb = xs`), but many of these classes and their nested binding classes never declare that state. This breaks the build for the whole project, and the same gap exists in several other expression and plan classes. The wanted outcome is that every affected class owns the state its code uses, with the types that code expects, so the project compiles again and behaves as before.

Today these partial classes (`ApplyExpression`, `SystemVariable`, `StepExpression`, `TableExpression`, `TakeStreamExpression`, `ThatExpression`, `TimeoutBlockExpression`, `TimingStatsAddExpression`, and the nested `StepBinding` and `TimingStatsAddBinding`) have constructors and members that refer to instance state nobody declares. The clearest case is `TableExpression`, whose private constructor takes `double[] xs, double[] ys, double[] ds` and assigns `this.bnb = xs`. Nothing in the class defines `bnb`, so the compiler rejects it. The other classes fail the same way with their own identifiers.

The cause is missing field declarations. I need to give each class the private fields its code already uses, and each field needs the type that its assignments and reads imply. The expression classes hold `CodeDomAdapters.Expression` operands, sometimes as arrays, and also `Core2.DataUnit` or `Core2.Unit2` context. `ThatExpression` carries a `string`. `TableExpression` keeps three `double[]` tables and an `int`. The nested bindings hold a `System.CodeDom.CodeExpression[]` and a reference back to their outer expression. Some names are unclear (`bmn`, `bna`, `a`, `B`, `A`), but they are the names the existing code uses, so I keep them. Renaming them to something readable would mean touching every use site, and that is a larger and riskier change than restoring compilation. Other files in this change follow the same pattern with readable names, such as `dataUnit`/`expression`, `nBox`/`pBox`, and `owner`/`arguments`.

I write every type other than the built-in ones fully qualified, with `global::` everywhere except `System.CodeDom.CodeExpression`. Names like `Expression` could resolve to either the CodeDom type or the `CodeDomAdapters` type, depending on the using directives in each file. Spelling them out removes that doubt. It also means these declarations do not depend on whatever usings the rest of the file has. I declare them inline at the top of each class rather than in a separate partial part, so the state sits next to the constructor that fills it.

A few points need care. Because the classes are partial, I have to make sure no other part already declares one of these names, or I trade one error for a duplicate-member error. Short names such as `a` and `B` repeat across `TakeStreamExpression`, `TimeoutBlockExpression` and `TimingStatsAddExpression`, but each is scoped to its own class, so there is no clash. In `TimingStatsAddBinding`, `A` is the outer `TimingStatsAddExpression`. That differs in type from the `A`-like names elsewhere, so I check each type against its actual use rather than by pattern. The other listed classes across the project need the same treatment in this change.

A test should pin down that the project compiles. It should also check that construction keeps what it is given: a `TableExpression` returns the same x, y and derivative arrays it was built with, and a binding keeps its owner and argument array. Generating code from a `StepExpression` or `TimingStatsAddExpression` should then produce the same output as before the break.